The fade-in loop in MergeProcessor uses a local variable named priorFadeySamples. The name is garbled and does not say that it counts samples already faded in. Rename it so the ramp arithmetic is easy to follow, and leave the audio output exactly as it is.

In the fade-in branch of MergeProcessor, the local priorFadeySamples is computed as 240 minus lane.FadeInRemainingSamples. That is the number of ramp samples a previous push has already scaled. Each sample in this push is multiplied by (that count + k + 1) / 240, so the ramp carries on across calls. The name hides this, and a reader has to work it out from the comment. I'm renaming it to fadedInSamples, which says what it holds. It is used only in its declaration and in the scaling expression, so those two places are all that change. The formula, the bound fadePushedSamples, and the in-place write back into data stay the same.

This belongs with the other renames in the audio flow code (minAvailableBytes, leadInSilenceBytes, micInfo/micChannels), which are also pure renames. A test should check that samples pushed across two calls get the same ramp factors as before. With 100 samples remaining, the next sample should be scaled by 141/240, as the comment says.